The generated controller for the Companies company-type screens does not compile cleanly, so the CompanyTypeDisplay page cannot be served. Opening Companies/CompanyTypeDisplay/Index with the id of a stored company type should show that type, for example its reference, with an OK status, while an id that is not stored should answer with an error. The controller also carries using directives it does not need. This matters because administrators need to view company types, and the screen's breadcrumb back to the Admin Dashboard must keep working.

In the breadcrumb setup, the Admin Dashboard link is built inside its own block as a local named `element`: an MVCViewLink for "Community.Common.AdminDashboard.BreadCrumb". It is added to `_breadcrumb._list`, and a redirect-to-action trigger for the Community release is attached to its OnClick. The screen code "Community.Common.AdminDashboard" is also registered. The name `element` is generic, and this generated method probably uses the same name elsewhere. If an enclosing scope of that block also declares `element`, C# rejects the nested declaration. I suspect that clash is what stops the build, but I still need to check the rest of the method to confirm it.

Rather than restructuring the generated blocks or merging scopes, I will give this local a specific name, `dashboardElement`, and use it both when adding it to the breadcrumb list and when attaching the OnClick trigger. The link id, text, CSS class, trigger and screen code stay exactly as they are, so the breadcrumb renders and redirects as before. While I am in the file I will also drop the PagedModels and ViewElements.Units using directives, which nothing here appears to need. The same kind of cleanup is happening in the neighbouring controller and attribute files. I need to confirm that no type from those namespaces is still referenced, or the build breaks in a different way.

A test should store a company type through the service and request the display page with its id. It should assert OK and that the reference appears, and it should assert an error for an id that is not stored. That pins down both the display path and the compile fix.